Opening the "基础单价" tab (and "概算编制") leaves the already-selected sub-tab empty: sub-tabs only load their data when the user switches between them, so the user must click away and back. The selected sub-tab should load as soon as its parent tab opens.

The test helper `打开` switches `tabControl1` to index 2. It then sets `tabControl3.SelectedTab` to null before setting `SelectedIndex = ye`. That null step is a workaround. It forces `tabControl3`'s SelectedIndexChanged to fire even when `ye` is already the selected index. That hides the real problem: a user who opens the page without switching sub-tabs gets nothing loaded. Once the form loads the selected sub-tab whenever `tabControl1` lands on the page, the workaround is no longer needed and only masks the user path. So the helper should do what a user does and set `SelectedIndex = ye` directly. I'm also updating its doc comment to say that opening the page loads the first selected sub-tab.

The important edge case is `ye` == 0. There, no sub-tab index change happens, so the test passes only if opening the parent tab does the load. That is what these tests should pin down. When `ye` is not 0, the first sub-tab loads on opening and then `ye` loads on the switch.

Elsewhere, the test that leaves "建筑" now also sees "请选择定额库！" when "概算编制" opens. That is because the selected sub-tab loads and prompts, so its message expectations must change. The 定额库 check that reads `comboBox10` probably needs a look too, now that loading happens earlier.